Key tips in the ribbon are built in several incompatible ways. Each control calls its own helper: one calls a static method on KeyTip itself, others call KeyTipHelper.AddKeyTipRibbon, Helper.BuildKeyTips, KeyTipHelper.CreateKeyTips or KeyTipInDependencyPropertys.GetKeyTips. The popup member on RibbonBaseItemsControl is also still exposed under its template-part name, PART_Popup. This makes key-tip behaviour hard to follow and hard to keep consistent across controls. Every ribbon control, including the application menu and its MRU and application items, should collect key tips through one shared entry point. Callers should use the control's plain popup member.

In this application-menu control, GetKeyTips builds a root KeyTip for the control through the static KeyTip.GetKeyTips. It then loops over Items, ApplicationItems and MruItems, filling a fresh KeyTip for each one. An entry is kept only when its DependencyObject ends up non-null. Elsewhere the same job runs through several differently named helpers. I want one place that knows how to read key-tip data off a DependencyObject, and I want KeyTip to stay a plain data holder. The other controls are moving to KeyTipsController.GetKeyTips, so this file should call it too, with the same arguments. I'm not touching the loops or the null checks. Only the entry point changes, so which items get key tips should stay the same.

The handler that sizes the sub-popup beside mruItemsHost reads ibic.PART_Popup. That member is being exposed as Popup on RibbonBaseItemsControl. The width, height and vertical-offset math stays exactly as it is, and only the member name changes. The item cast is already guarded: ibic comes from an as-cast with a null check, so non-ribbon senders are skipped. That matches the new guard in OnItemsChanged, which now sets parentControl only on added items that are RibbonBaseItemsControl.

Any other callers of the old helpers and of PART_Popup probably need the same update. I still need to search for them, along with the XAML or template code that looks up the popup part. A test should open the application menu and check that key tips come out for the control itself and for regular, application and MRU items. Items with no key tip should be left out. It should also check that an item's popup still lines up with the top of the MRU host.